When the web service returns no country list, the client crashes instead of reporting the call's result. Also, when two of the service calls hit an unexpected exception, the caller gets the error code but no user-facing message. Both cases should fail gracefully and give a readable error.

In the country lookup, the code stores resp.Country into this.countries and then checks this.countries.Length == 1 so it can auto-select the only country. If the service omits the country array, Length throws a null reference before the method reaches its return of (ErrorCode)resp.ReturnCode. That hides the real return code. I'll add a null guard to the same condition. It is simpler than substituting an empty array, and it leaves this.countries null just as the response gave it. Callers that later read countries probably still need a look to see how they handle null.

In the two methods near the end, the catch blocks log the exception and return ErrorCode.UNEXPECTED_ERROR_OCCURRED, but they never set returnString, so the caller gets no message to show. I'll set returnString to WsvcStrings.UNEXPECTED_ERROR_OCCURRED to match the error code. Tests should cover a null Country that still returns the service code, and a thrown exception that gives both the code and the message.